The guild screens (the create panel for guildless players, the guild info panel after closing manage, and the guild base info window opened from an application) each have a guild flag element. Nothing in the UI tests checks that it is actually visible. A regression could hide the flag without any test failing. Add coverage so the flag must be on screen in each case.

The existing tests drive these three panels. In the create flow they open the guildless view and type an empty name into `create.btnGuildName`. In the info flow they close the manage window and check that `btnEditOk` starts hidden. In the base info flow they check the name, the member count and the apply/cancel buttons. None of them look at `monoFlag`, the flag sub-widget each panel exposes. If its GameObject ends up inactive, through a prefab edit or a parent toggle, the tests still pass.

I'll add an assertion on `monoFlag.gameObject.activeInHierarchy` at the point where each panel is first in its settled state. That is right after opening create, right after the manage close next to the `btnEditOk` check, and among the base info field checks. I use `activeInHierarchy` rather than `activeSelf` because the flag can be invisible when a parent is off, and that should count as a failure. The base info button checks use `activeSelf`, but those are comparing sibling buttons. This is test-only work. If the flag is deliberately hidden in any of these states, the assertion would expose that, so the prefabs probably still need a look.